When a flow runs inside the ADE host, any relative path in a node parameter resolves against the host process's current directory, not against the project. A flow that reads `todo.txt` and writes `notes/out.txt` therefore touches the wrong place or fails, depending on where the host was started. Relative paths in file, shell, script, git, flow and container nodes should resolve against the running flow's project when hosted. Outside the host they should keep resolving against the current directory. Separately, agent-run flows do not work through the host today. They should run there and return the model's answer.

Today each node that takes a path calls Path.GetFullPath directly. That covers FileReadNode, FileWriteNode, ShellNode, ScriptNode, AgentCliNode, GitOpNode, GitRemoteNode, FlowRunNode and ContainerRunNode, so every relative path resolves against the process's current directory. Some of the comments say so outright; ShellNode's notes that the result depends on where the host was started, not on the workflow. The CLI is normally run from inside the project, so this rarely shows there. The ADE host serves projects by root, so its current directory has nothing to do with the flow being run.

The nodes already hold an injected file system or process runner, and the host controls what gets injected. I'll use that as the hook. If the injected object implements IProjectPathResolver, I call its ResolvePath; otherwise I fall back to Path.GetFullPath. I'll put this check in one small internal helper, ProjectPath.Full, so each call site changes by a single call. I don't want to thread a project root through NodeExecutionInput, because that touches every node and the runtime contract. The host-side objects still need to implement the resolver, and that needs a look. FlowRunNode catches exceptions around the resolution; the resolver has to throw the same kinds or those catches miss. Error messages keep printing the resolved path, which is now the project-relative one. Paths that are already absolute should pass through unchanged.

For the agent side, FlowRuntimeFactory does not pass an agent runner to RegisterBuiltIns today, so an agent-run node in a host flow can't reach a model. I'll pass a new AgentFrameworkRunner. The host also needs an LLM credential in its environment. The test fixture will set EVRIZO_CREDENTIAL_LLM before starting the host, because the child process probably inherits it.

Tests through the real host should pin down both behaviours. The first writes todo.txt in the project, runs a file.read → file.write flow with createDirectories, and checks that notes/out.txt lands under the project with the content "buy milk". The second runs the sample agent-run flow against LlmServerFixture, with BASE_URL passed as a variable. It asserts the run succeeds and its result contains the model-tagged echo of the manual input.